Pitcher decisions (win, loss, save) are assigned by the match loop just before it tells the game recorder that the game has ended. The decision is made outside the recorder, against whatever recorder the game manager holds. That is not necessarily the one finishing the game. Any game finished through the recorder's end-of-game step should get its win, loss and save recorded consistently, alongside the score and team records.

Today the match loop's private DecidePitchers runs right before GameRecorder.OnGameEnd. It returns early on a tie or when gameMgr.gameRecorder is null. Otherwise it picks the winning starter (pitcherOrder 1, at least 15 outs), falling back to the winning side's current pitcher, and the losing starter, falling back to the losing side's current pitcher. It awards a save to the last winning pitcher when he differs from the winner and the margin is at most 3. It then calls ApplyPitchers on gameMgr.gameRecorder. So pitcher decisions live apart from the rest of the end-of-game bookkeeping. They target gameMgr.gameRecorder, while OnGameEnd works on GameRecorder.current. A game ended by some other caller of OnGameEnd would probably get no decisions at all.

I'll move the method into GameRecorder as an instance method and call it first inside OnGameEnd, before ChangeScore and the RefreshRecords calls, so the ordering relative to the score update stays as before. The logic stays the same. It reads scores from gameMgr.gameInfo and passes the recorder's own homeTeam and awayTeam hold conditions. The null-recorder guard goes away because OnGameEnd already returns when current is null. I still need to check that the recorder can reach gameMgr the way the loop did. The loop's explicit call must go, or decisions would be applied twice. A test should end a one-run game with a short-outing starter and confirm exactly one win, one loss and one save. It should also confirm that a tie records none.